The tree view code no longer builds. Different files refer to the model-source enum, TreeDataModelSource, by names that cannot all be right. In this control the names are PID, P3D and Drawing. Elsewhere they are CurrentDwg, P1d and ADocument. Other files have the same drift in the AppReturnCode names, in the ErrorType names, and in where PSDException lives.

Every reference should use the enum's real members, and the files should carry only the imports they need. Until that is done the tree panel and its siblings can't compile. Nobody can tell which source is meant.

Right now the control's constructor calls SetModelDataSourceType with TreeDataModelSource.PID, because the source button always starts on PID. SetModelDataSourceType then switches over the source. Each case sets the check state of _pidToolStripMenuItem, _p3dToolStripMenuItem and _projectToolStripMenuItem and picks an image for _modelSourceToolStripDropDownBtn. The cases are written as PID, P3D and Drawing. The same enum shows up in sibling files of this namespace as CurrentDwg, P1d and ADocument. A single enum can't define all of those names, so some references have to be wrong. I'll treat Pid, P3d and CurrentDrawing as the members to use everywhere, since those are what the other call sites are moving to as well.

The fix itself is a rename at each reference. The constructor's default becomes Pid, and the switch cases become Pid, P3d and CurrentDrawing. The alternative would be adding alias members to the enum so that the old spellings keep compiling. I don't want that, because two names for one value invites the same drift to come back. The switch logic stays as it is: the same menu items get checked and the same images get assigned per case. The comment says any value outside the four handled sources throws, and I'm not touching that behaviour.

While I'm in the file, I'll clean the usings. A large block of namespaces looks unused here, including PlantPipeAttributeEditor, the PlantSpecDriven Settings/Export/Structures imports, the 2027 Tree namespace, the PlantToolsCommon sub-namespaces, CadWrapper and the XtraLayout customization controls. I'll confirm each is really unused by building.

The AcadColorSchemeChangedEventArgs alias probably existed only to resolve a clash with one of those imports, so it can probably go with them. I need to check that the unqualified name still resolves to the AcPlant type. The code writes Resources.PlantToolsResources.Tree_PIDModel, and "Resources" is probably ambiguous with some other imported namespace or type. An explicit alias to FenroNor.PlantToolResources.Resources pins it down without touching each image reference.

Other files need the same treatment. That covers the tree command handlers and the model controller in this namespace. It also covers the reporter's AppReturnCode values, ErrorType.ShowInformation versus Info, and PSDException now living under PlantProjectConfig.Exceptions. I still need to search the whole solution for any other use of the old enum spellings.

A test should pin down two things. First, a freshly constructed control has the PID menu item checked, the others unchecked, and the button showing Tree_PIDModel. Second, calling SetModelDataSourceType with each of Pid, P3d and CurrentDrawing gives the expected check states and button image. A value outside the four handled sources should still throw.